When a RenderControl is zoomed, the selection outline of the selected item is drawn at unzoomed size. At zoom 2, a 50×30 item fills about 100×60 on screen, but its outline still covers only the top-left quarter. The outline should scale with its item so the selection matches what is drawn at every zoom level.

In OnPaint, RenderControl applies ScaleTransform(zoom, zoom) and draws the graphic inside a try. In the finally block it first undoes the scale with ScaleTransform(1f / zoom, 1f / zoom) and only then calls PaintSelection. So the selection is drawn at device scale while the item is drawn scaled. The existing comment calls this intended, but the result is an outline that doesn't match the item. The fix is to swap the two statements in finally: call PaintSelection while the transform is still active, then undo the scale. Drawing the selection in finally still means it appears even if the graphic throws. I could instead multiply the selection rectangle by zoom inside PaintSelection. That would duplicate the transform and probably skew pen widths differently from the item, so I'll reorder the calls. The comment needs rewriting to match.

For the test, I'll subclass RenderControl to reach the protected OnPaint and paint onto a 100×60 bitmap. The RenderInfo stub is 50×30 and Selected, and zoom is 2. The test asserts that some pixel in columns 90 to 99 is non-transparent, which is where the scaled outline's right edge should fall near x = 98. Under the current order the outline stops near x = 50, so that band stays empty.